Two small spots in the region-lookup and combo-box code read awkwardly. One is a loop length cached in a throwaway local. The other is a vague `li` variable plus an extra temporary array. I want them tidied so the code is easier to follow, with behavior left unchanged.

The linear search copies `list.Length` into `objLength` before looping, and compares each element with `key ==` to find the first match or -1. Caching the length of an array gains nothing, since Length on an array is a plain field read. It just adds a name to track. In the combo-box filling code, the result of `Items.Find(d => d.Code == code)` is called `li`, which says nothing about what it holds. Its `Addr` array is then assigned to `arr` only to be passed straight to `comboBoxes[level].Items.AddRange`. I'll test `list.Length` directly in the loop condition, rename `li` to `region`, and pass `region.Addr` straight to AddRange.

This is purely cosmetic. The null check stays. The guard on `level` and the previous box's SelectedIndex stays. The first-match/-1 contract of the search stays. The existing comment about SelectedIndex being left at -1 after Items.Clear still holds. Existing tests probably cover this already. A useful check is that a missing key still returns -1. Another is that an unknown code leaves the combo box holding only the label.